Typing digits into a focused LED number keeps appending to whatever value is already showing, even a value set elsewhere or from an earlier visit to the LED. An operator who clicks into an LED showing 3 and types 1 then 5 gets 315 or a restart, not 15. Each time an LED gets the focus, typing should begin a fresh number.

Right now LED_KeyDown builds the new number by appending the digit to m_strValue, the handler's current shared value, and runs it through Val. If the result passes the LED's MaxValue, the digit alone becomes the value. That value might have been set by code, by another LED, or by a previous session of typing, so whatever is on display leaks into the next entry. I'll keep a separate m_strEntry holding only what has been typed since the LED gained focus. I'll reset it in an Enter handler that AddLEDNumber subscribes next to KeyDown, and also when the ClearKey wipes the value. I'm keeping the existing rule that overflowing MaxValue starts a new entry with the digit, applied to the entry rather than to the value. Add and Subtract still operate on the value and don't touch the entry. Probably entry should be per-handler rather than per-LED, since only the focused LED gets keys.

One catch: Enter only fires when focus really moves. In the options part control, clicking calls Focus(), and under Mono Enter and the BackColorActive highlight only come through Select(), so that control has to switch to Select(). The test should set Value to "3", type 1 and 5 and expect "15". It should also type 1, re-enter the LED, type 2 and expect "2". The change list should contain the new intermediate values. A program test should check that clicking a part turns it yellow.